Saving a user group's permissions in the users settings does not round-trip. The permissions editor reads panel rights from the Panel object kind and advanced analytics rights from the AdvancedAnalytics kind, but the save stores them under other kinds. As a result, the group's panel and advanced analytics choices do not come back when the editor is reopened. The save also copies report rights onto the Topline kind. The controller should store each right under the kind the editor reads. It should also keep building against the current user-lookup, MFA feature-toggle and role-model names.

Today the permissions save calls SetPermission once per object kind for model.UserGroupId. It passes no object id. It stores the library, survey and report masks under their own kinds. After that it writes the report masks a second time under ObjectTypes.Topline, puts PanelAllowed and PanelDenied under ObjectTypes.User, and puts the advanced analytics masks under ObjectTypes.AdvancedAnalyticsReport. Then it fetches the group's users with GetUsers(model.UserGroupId) and clears each user's PermissionCache entry.

The mismatch is with PermissionsModel. It groups the group's kind-wide permissions by ObjectType and reads panel rights from ObjectTypes.Panel and advanced analytics from ObjectTypes.AdvancedAnalytics. Any kind it finds nothing for becomes an empty PermissionDTO. So whatever is saved under User or AdvancedAnalyticsReport is never read back, and the editor shows those rights as neither allowed nor denied. I'll store panel rights under Panel and advanced analytics under AdvancedAnalytics so the save and the load agree.

I'm also stopping the copy of report rights onto Topline. The editor has no Topline item, so that write can't be edited or seen there. I could instead change the model to read the old kinds. But its documentation already says panel rights live under the Panel kind, the way the controller stores them. That makes the model's kinds the ones to keep.

Three nearby spots need adjusting for the same reason. The single-argument GetUsers call, both here and in the later loop that clears caches for groupIdsToUpdate, probably has to pass the three extra flags now. I'm passing false for each. I still need to check what those flags filter, because a missed user would keep stale cached permissions. The MFA check reads its client setting through FeatureToggleKey.mfa, and that member becomes EnableMfa; the default of false stays, so the dialog-closing branch behaves as before. RoleModel is probably ambiguous across the imported namespaces, so I'm aliasing it to the Project area's model.

One edge case needs care: groups already saved with the old layout. Their panel and advanced analytics rights sit under User and AdvancedAnalyticsReport, so the editor will show them empty until someone saves again. Existing Topline rows also stay where they are. Whether that data needs migrating, and whether anything else reads User or Topline for these masks, still needs a look.

A test should save a group with distinct panel, report and advanced analytics masks. It should then build PermissionsModel from the stored permissions and assert that PanelAllowed, PanelDenied and the advanced analytics item come back unchanged. It should also assert that no Topline permission is written, and that every user in the group has their cache cleared.